The construction window offers no building that can sit on water. Players need a buildable floating platform that is placed onto water, stays on the water surface once built, bobs gently, and can be deconstructed. It should appear in the base building category and cost iron. This lets players build out over water.

ConstructionPrefabs today builds the room panels, the window and glass floor panels, and the recycler. The recycler goes through WorldPrefabs.Building with a model size and a setup callback that ends in BuildingPrefabs.Deconstructible. A floater fits the same pattern. It needs a model for the ghost and a component to keep it afloat. MachineFloater already exists for that: it casts a ray down to the water layer and holds the object at the surface. I give it a small amplitude and speed (0.05 each) and refresh the water surface once per interval of 1.

The placement is the edge case. ConstraintNotColliding would reject a ghost that overlaps water, so on this building I turn off collideWithWater. I still need to check that the ghost is otherwise allowed to rest on water rather than only on ground. BuildAssets must register "Floater1" as a BaseBuilding constructible costing iron, and the class comments in both files should mention it. A test should confirm that the floater's ghost is accepted over water and that the built object settles at the water height.